Deleting one of an objective's or requirement's citations should leave the item fully usable. The item must still open and show the citation that remains, including when both citations cite the same standard. Users remove outdated citations routinely, so a single deletion must not break or scramble the item it belonged to.

Objectives and requirements each carry a list of citations, and every citation points at a standard. A citation can also be deleted on its own through the Citation endpoint. I have not yet pinned down why an item misbehaves after one of its citations goes. The likely causes are a leftover link to the deleted row, or the shared standard being dropped along with the citation. That means the item load path and the citation delete path still need a look. I want a regression test in place first, so the fix has something concrete to satisfy. The same test should also guard both item kinds afterwards, since they probably share this code.

The test creates a period, a standard and a component. Then, for each of Objective and Requirement, it creates an item with two citations, "A" and "B", both under that one standard, and reads the item back. It finds citation A by name and deletes it by id. It then asserts that the item still loads and that its citations collapse to exactly one, named B. Using `Single()` pins two things: citation B survives, and citation A does not reappear. Putting both citations under one standard covers the case where the standard stays referenced by the remaining citation.